The asset sync module reports the local asset sync version under a client-only sync parameter key, SyncParameterType.AssetSyncVersion. The shared sync identifiers are the server's wire keys. The client should send the asset version under the shared assets-version key so the server can reliably send only newer asset changes.

Right now the module's parameter update writes BriverenRepositoryService.GetAssetSyncVersion() into syncParams under (int)SyncParameterType.AssetSyncVersion. That enum is probably defined in the client services namespace, which would explain why this file imports Briveren.Client.Services.Main. Elsewhere, the client's sync keys are being defined as the wire keys of Briveren.Data.Sync.SyncParametersIdentifiers: the repository's SyncVersionType and the peer session parameters. The asset version should use the same source. Otherwise the key the client sends may not match what the server reads, and the server cannot tell which assets the client already has.

I am casting SyncParametersIdentifiers.AssetsVersion to int directly here rather than adding another client enum member that mirrors it. That keeps one source of truth. Once nothing in this file uses the Main namespace, I can drop its using. Other callers of SyncParameterType.AssetSyncVersion still need a look. A test should check that after the update, syncParams holds the repository's asset sync version under the AssetsVersion wire key.